When I tap one of my existing price alerts on the alerts tab, the details screen should open showing that stored alert: its id, its alert price and its market, ready for me to update. Instead the screen does not reliably keep the stored alert once the view starts, so I can end up looking at a blank or default alert rather than the one I tapped. Editing an alert I already have needs to show its real values, otherwise updates start from the wrong data. I also want a test that covers this path from the tab.

The action that prepares the details screen already handles two cases. With a positive AlertId, it reads the alert from the price alert pool, sets State to Update, and sets AlertId and PriceAlertCopyForEdit on the data context. Any other parameter starts a new alert. The trouble is what happens afterwards. The view model's view start probably restores defaults for a new alert unconditionally, and it likely runs after the action has filled in the stored alert. That reset overwrites the id, price and market the action just supplied. I still need to confirm the exact order in the view model.

I want the data context to carry a flag, SetToDefaultOnViewStart, on its interface. The update branch of the action sets it to false before setting the state and the alert, so a view start leaves the stored alert alone. The new-alert path does not touch the flag, so it keeps whatever default the view model gives it. That default has to be true, or new alerts would stop being reset. I prefer this to removing the reset from view start, because the reset is still right for new alerts. I also prefer it to having view start guess from State or AlertId, since those setters may run in an order I don't control. The view model has to implement the property and check it in its view start. I'll also update the action's summary to say a view start keeps the stored alert.

The test should use the real path. It starts the host and logs in, adds an alert for user "ann" on the first price's market at 1.25, and waits until the pool holds that alert. Then it builds the alerts tab, starts it, and takes its single row. It executes PriceAlertSelectedCommand on that row and waits until the presenter's current view model is the details screen with PriceAlertCopyForEdit set. Finally it asserts the details Id, AlertPrice and MarketPO.Id match the stored alert's id, 1.25 and the market id. The polling loops keep the test from depending on timing.